The free-periods lookup for Melrevan (GetFreePeriodsMelrevanRequest) can offer stays that overlap a reservation lying inside the asked From/Until window. A stay that would sleep over a night already booked must never be offered; stays that end on the arrival day of a booking or start on its departure day should still be offered. Without that, customers can pick dates that are already taken and a double booking follows. I want this behaviour fixed and pinned by a test that runs the real handler against a seeded database.

The free-periods request takes object ids, a From and Until date, and a number of nights. It returns priced Boekingstabel rows whose stays are still free. The handler depends on the booked periods handler, current actions, online settings, a time provider and a feature flag validator. Where exactly a booking falling wholly inside the window gets missed still needs a look. Probably the booked periods are compared against the window edges, or against only part of each candidate stay, instead of against every night of that stay. Whatever the cause, the rule I want is plain. A candidate stay is dropped when one of its nights lies between a booking's arrival and departure.

I want the test to exercise the whole request through the dispatcher rather than call a private helper. The bug lives in how the handler combines its collaborators, so a unit check of one overlap function would not prove the request is right. I register the real handlers for free periods, booked periods, actions and settings, plus the real ActionController, SettingsController and TimeProvider. The feature flag validator is an empty Moq mock.

The data is deliberately small. SeedGroup creates one accommodation with a booking that arrives on 10 August 2033 and departs on the 13th, far in the future so the clock never interferes. I add a summer Prijs covering August and one available two-night Boekingstabel row for each start day from the 5th to the 16th, each priced at 100. I ask for the 5th to the 16th with two nights.

The interesting edges are the touching days. A stay from the 8th leaves on the 10th, the booking's arrival day, so it must stay. A stay from the 13th arrives on the departure day, so it must also stay. Stays starting on the 9th through the 12th each share at least one night with the booking and must go. The 5th checks that From is inclusive. The 16th checks that a start on Until is still offered even though that stay ends after the window. So I assert the sorted start days are exactly 5, 6, 7, 8, 13, 14, 15 and 16. A full-sequence comparison also catches duplicates or extra rows.